The test host loads the plug-in with whatever settings file an earlier run left behind. Test results then depend on leftover state, so a test can pass or fail for reasons outside itself. Each test-process load should start from empty settings in a fresh location.

HostSession redirects HostCommandLine.Out to a StringWriter and feeds ReadLine from the Pending queue. It then calls Start, LoadPlugIn with the BrabeVikPlugIn assembly, and Pump. Nothing in the session points the host's settings somewhere controlled. The plug-in probably reads and writes a settings file in a fixed folder, so values saved by one run show up in the next run. The text printed during load and first pump can shift as a result. I want the host to take a settings folder, and I want the session to set it before Start to a unique path under the temp directory, named with a fresh Guid, so no earlier file exists there.

I prefer a per-process folder over deleting a shared file. Deleting would touch a user's real settings and would race with other runs. The host-side SettingsFolder property and its use in whatever loads and saves settings still need to be written and checked. Because the plug-in loads once per process, settings written by one test still carry over into later tests in the same run. The summary comment should state that settings start empty, from a new folder. A test should pin down that the first load sees no saved values.